The quick-join screen cannot do its job yet. It does not show which room type the server recommends. Picking a type does not ask the server to match or create a room of that kind. Inside a room, players' messages and system notices never reach the room chat. Chat from an earlier room should also not carry over into a new one. Quick join should put players into a fitting room, mark the recommended type, and show a live room chat that begins fresh with each room.

GameBackend can already ask for the last room and can dispatch EnterRoomAnswer, which records lastRoomId and raises enterRoomAnswerEvent. It has no way to ask for a room recommendation or a quick enter. Its dispatch ignores RoomRecommendAnswer, PlayerSendMessageNotify and SystemMsgNotify, so the room chat list in ChatMode never fills. I'm adding two request senders. RoomRecommendRequest takes no arguments. QuikEnterRoomRequest takes a MoldType and an isMatch flag: true waits for a match (state 6), false creates a room. I'm also adding a static roomRecommendAnswerEvent so the quick-join UI can subscribe, following the pattern the other answers already use.

For chat, I'm routing both notifies through ChatMode.AddChatInfo and not writing into the lists directly. AddChatInfo assigns msgID, files the entry by channel (Room and System both go to roomChatInfoList) and fires OnWorldMessageNotifyEvent. The UI therefore updates through one path. A player message gets isSelf from pool.IsSelf(uid) and the sender's name. A system message gets only the System channel. Clearing roomChatInfoList belongs where a room is actually entered, inside the branch that sets lastRoomId. It does not belong on every EnterRoomAnswer, because an answer without a room, such as a failed enter, must not wipe the current chat.

Tests should pin several things. The recommended type shows its badge. A locked type prompts the player and sends no request. State 6 opens the matching screen and state 0 does not. The quick-join handler on enterRoomAnswerEvent is released either way. Entering room 2002 should leave exactly one room chat entry, and later messages should render in the chat grid.